Deployable powerups keep the base they hit and the spot where they were dropped, but that stored state seems to go unused and makes the class look as if it depends on it. The shield also quietly guesses its base from its parent objects. Each powerup should hold only the state it actually uses. The shield's base should always be set explicitly, so a missing assignment shows up instead of being covered over.

Right now `Deploy` copies `target` and `position` into protected fields, keeps `effect`, resets `elapsed` and registers the powerup in `PowerupInventory.activeEffects`. The two stored fields appear to be dead weight. Subclasses still receive both values as parameters of the virtual `Deploy`, so any subclass that needs them can use them in its override. I'll drop the fields and cut the summary comment down to `effect` alone. Because the fields are protected, I still need to check every subclass for reads of `this.target` or `this.position` before I remove them.

`PowerUpShieldHandler.Awake` falls back to `GetComponentInParent<Base>()` when `motherBase` is unset. That hides wiring mistakes, so I'll remove the fallback and have whatever creates the shield assign `motherBase`. Every spawn path and prefab needs checking, because any that relied on the parent lookup will now leave the field null. A test should confirm that the shield on a deployed powerup ends up with the right `motherBase`, and that deploying still adds the powerup to `activeEffects` with `elapsed` at zero.